The sidebar test for editing a command spells out System.Collections.Specialized.NotifyCollectionChangedAction in full twice, which makes it noisy to read. It should read as cleanly as the other tests while checking exactly the same behaviour.

In SidebarTests, the test that edits a command records every CollectionChanged action on _vm.Commands. It then asserts that no Replace was raised, because a Replace with the same item would leave the list showing the old name. Both places that use the enum spell out System.Collections.Specialized.NotifyCollectionChangedAction in full. I'll add a using for System.Collections.Specialized at the top of the file and shorten both uses to NotifyCollectionChangedAction.

This is a readability cleanup only. Nothing about the test's logic, its assertions or its expectations changes. The command order check still expects "load" and then "df -h". I should check that the new using doesn't create an ambiguous name against anything the file already imports, such as Mrdp.Models, Mrdp.Services or Mrdp.ViewModels. If it does, the short name won't compile and I'll need to qualify it again or use an alias. No new test is needed, since the existing one keeps guarding the no-Replace behaviour.